In the serial-send routines of this tab control, the code that logs each outgoing command to the serial data grid on the main form stores the grid's new row position in a local variable named `num`. That name says nothing about what the value is, and the same three-block pattern repeats in several send methods, so it reads poorly and invites confusion with other numeric values nearby. I'd like the variable to be named clearly as a row position in those logging blocks, with no change at all to what gets written to the port or shown in the grid.

Right now, after each send method writes its bytes to the selected serial port in the switch, it appends two rows to `m_mainform.dgvSerialdata`. The first row holds a banner with the current timestamp in "yyyy-MM-dd HH:mm:ss,fff " format followed by "  Send ". The second holds the payload, which is `strSendData` in two of the methods and `Command` in the third. Then it scrolls the grid by setting `FirstDisplayedScrollingRowIndex` to the last row. The return value of `Rows.Add()` is kept in an `int num` that is reused for both rows.

The problem is only readability. `Rows.Add()` returns the index of the newly added row, and `num` hides that. In methods this long, which may juggle counts, lengths and byte buffers, a bare `num` makes a reader stop and check what it counts. Naming it `index` says directly that it is the position used for `Rows[...]`.

I thought about pulling the three copies into one shared helper that takes the text to log. The repetition points that way, and it would be the bigger cleanup. But that changes the structure of three methods, and I'd have to be sure each call still sits inside its own try block so the existing catch handling applies. For now I want a behaviour-neutral rename that is easy to review. So I'll rename it in each of the three places and leave the surrounding logic exactly as it is. The helper can come later.

I need to make sure the new name `index` doesn't collide with anything already declared in those method scopes. If a local or parameter called `index` already exists in an enclosing scope, C# will reject the declaration, so I'll check each of the three methods before compiling. The reassignment for the second row has to stay a plain assignment, not a second `int` declaration. The scrolling line already uses `Rows.Count - 1` rather than the variable, so it needs no change. Since `num` is local to each block, nothing outside these methods refers to it, and no other files are affected.

There is nothing new for a test to pin down. If any check exists, it should confirm that after a send the grid gains exactly two rows: the timestamped "Send" banner followed by the sent text. It should also confirm that the grid scrolls to the last row. A clean build is the main check that the rename is complete and collision-free.